The calendar screen attaches its adapter to the RecyclerView from a background thread, which Android does not allow and which can crash or leave the list empty. Separately, the money check still runs when there are no bets. Both should behave correctly.

Right now the `CalendarAdapter` is built and handed to `_recyclerView.SetAdapter` inside `Task.Run`, so the view is touched on a thread-pool thread. Android views belong to the UI thread, so this probably throws a wrong-thread exception or misbehaves. Building the adapter off-thread is fine, so only `SetAdapter` needs to move. Wrapping it in `RunOnUiThread` inside the lambda would work too. It is simpler to call it right after the `await`, which should resume on the UI context if this method starts there. That is worth confirming. It also keeps the adapter attached before the later posted step that reads `_calendarAdapter` and its dates.

In the second method, when the earlier branch is not taken and `_numeroApuestas` is not above zero, execution falls through to `CheckMoney(cantidad_actual)` anyway. A final `else` that returns stops that. Tests should check that the adapter attaches without a thread exception, and that with zero bets `CheckMoney` is never reached.